Several test locals have names that say the wrong thing about their values. In the guardian intent tests, the third envelope field is held in a variable called `emptyBase64`, and a comment repeats that name. But the value is 32 copies of the letter "a", not an empty string. Readers may think the envelope checks cover an empty field when they do not. The request-policy tests have the same kind of problem with an inventory scope name. I want these names to describe what the values actually are, so the tests read truthfully. No test behaviour should change.

In the guardian intent tests, a local holds `new string('a', 32)` and is passed as the third tab-separated field of every test envelope. That includes the search, add, result and rotated intents. The name `emptyBase64`, and the comment listing the field order, suggest the field is blank. It is a fixed 32-character token. Meanwhile the check message "empty offline search uses canonical empty base64 field" is about the empty key in the search operation, not this field. Having the same word in both places invites confusion about which field the test treats as empty.

I'll rename the local to `base64Token` and update the comment that lists the field order to match. I'll keep the value, the `uuid`, the `signature`, and every check message exactly as they are. This is a pure rename, so the parsed envelopes must come out byte-identical. I considered rewording the search check message too, but it describes the empty key correctly, so I'm leaving it. I also chose not to change the token value to something that looks more deliberate, because that would change test input, and I want no behavioural change at all. Every use has to move together: the envelope prefix and the two intents built from fresh GUIDs further down (`result` and `rotated`). If I miss one, the file won't compile, so the compiler catches any stragglers.

The request-policy tests have the same issue. `stealthInventory` names the scope for `Fallout4.esm|0000000f`, which is probably the caps item rather than anything stealth-related. I'll rename it to `capsInventory` at every use in that test method. No new test is needed. The existing checks should pass unchanged, which confirms the renames altered nothing.